After saving a project and then creating a new one through the "New" menu, a plain "Save" silently writes the new project over the previous project's file. The user's earlier work is lost without warning. "Save" on a fresh project should instead ask where to save, like "Save As".

The editor keeps `cestaKProjektu` as the current project's path, and "Save" probably writes straight to it when it is set. The new-project handler resets the canvas once `dialogNovy` returns OK, but it never clears that path. So the next "Save" reuses the old file. There is a second slip in the save-as code. It assigns `saveDialog.FileName` after the `if` on the dialog result, so it runs even when the dialog is cancelled. I plan to move that assignment inside the branch, after serialization succeeds, so a cancelled dialog cannot change the stored path.

The fix is to clear `cestaKProjektu` to an empty string, and only when the new-project dialog returns OK. If the user cancels, the current project is still open and should keep its path. The test saves a project to a file, starts a new project without a background, and draws a graph. It then expects "Save" to open exactly one dialog and the old file's bytes to stay unchanged.